Some locals in the cabinet parameter UI code have names that hide what they hold, which makes it slow to review. In the dimensions section builder, the outer extent is called `o0`. In the handler that writes door edge covers back from a field key, the split key is `cd`, the matched door is `cdl` and the parsed cover is `dec`. Please rename these so the code reads on its own. Keep the behaviour exactly as it is: the same field values, limits and hints, and the same write-back rules for each door edge.

This is a rename-only cleanup, so nothing a user sees should change. In `Dims(CabinetSpec c, ElevationPlacement? attached)`, the local `o0` holds the result of `attached?.ComputeOuterExtent(c)`. When there is no placement, it falls back to an `ElevationEngine.OuterExtent` built from the cabinet's width, depth and height with zero extras. That value feeds all three size fields. Each field uses its total, its min and max limits shifted by the matching extra, and a label choice made by testing the extra against `1e-6`. The name `o0` says nothing about this, so I'm calling it `outer`. That matches the type and the comment above it, which already speaks of "the outer extent".

In the value-setting path, a key that starts with the door-cover prefix is split on '.'. When it yields exactly three parts, the code looks up a door in `c.CellDoors` by the middle part. It then parses the value as a `DoorEdgeCover` and sets the top, bottom, left or right cover depending on the third part. The locals are `cd`, `cdl` and `dec`. `dec` reads like "decimal", and `cdl` is hard to connect to a door. I'll name them `parts`, `door` and `cover`, and `edge` stays as it is.

I'm only renaming locals, not reshaping the code, for example turning the edge chain into a switch or pulling the three near-identical `Fld` calls into a helper. The if/else chain compares against cached strings returned by method calls, which don't fit cleanly into switch case labels. A helper would also mix a behaviour-bearing refactor into what should be a change anyone can check by eye. The existing comments stay as they are; they already explain the fall-through and the zero-extra default.

A few edge cases must survive the rename unchanged. A key with other than three parts skips the block. An unknown door id or an unparsable cover falls through to the final return without changing anything, as the existing comment notes. A known door with a valid cover but an unrecognised edge name still returns true with no field changed. In `Dims`, a null placement still gives zero extras, so the plain labels are picked and the limits are the bare cabinet limits. I need every use of `o0` in the nine argument lines replaced consistently, so that no width extra ends up in a depth limit.

Other files probably get similar treatment: UCS versus WCS naming in a CAD command, a `mount` local that really holds a board id, a dialog field misleadingly named `Product`, and a loop variable `i`. Those are independent. Inside this file, the locals are scoped to their methods, so nothing else needs touching. I should still check that the name `outer` doesn't shadow a field or a lambda parameter in `Dims`. I should also check that `door` and `cover` don't collide with anything in the enclosing method. The lambda `d => d.Id == parts[1]` keeps its own parameter name, so there's no clash there.

For tests, I'd pin the observable behaviour rather than the names. With and without an attached placement, `Dims` should produce size fields whose values, min/max bounds and labels match the outer extent. Setting a door-cover key for each of the four edges should update only that edge on the right door and return true. An unknown door id or a bad enum value should leave the spec untouched.